The converter's temporary output file is still named "yacib…", which no longer matches the product. The uninstall cleanup looks for temp files by the product prefix, so leftovers under the old name stay behind. Temp output should carry the current name so uninstall removes it.

Right now the conversion writes to one fixed file under Application.StartupPath, "yacibTempOutput" plus the extension of the selected output type from comboBoxOutputFileType. Only one file converts at a time, so the fixed name is fine. A missing or zero-length file counts as an encoding failure and reports _EncodingMessage. The problem is only the prefix. The new Uninstall form deletes anything in the startup folder matching "weldaniaTemp*.*", so a "yacib" file would never be cleaned up. Elsewhere the program also uses the weldania naming, for example WeldaniaWebsite.

I'm only renaming the prefix to "weldaniaTempOutput" and keeping the folder, extension and failure handling as they are. Making the uninstall pattern match both names would drag the outdated name along. Other places that build or delete this temp path probably need the same rename, and I'll search for "yacib" to find them. A test should check that the output path starts with "weldaniaTemp", so the uninstall pattern catches it whatever the extension.